System locks (set, check and release on tsClientSysLocks) are read and written through the client data source. Other sessions working on the same data probably do not see those locks, so two users can each take an exclusive or private lock on the same object, or a release can miss the row. The locks, and the transaction around setting them, should live in the data database, where every session sees the same rows. The user-name lookup in the lock-conflict message should use that source too. Locks must still count up, count down and serialise as they do now.

Setting a lock runs in a loop. It begins a transaction on oClientInfo.oDataConn, calls gbCheckSysLock, and breaks out with the transaction still open if the lock is available. Otherwise it commits and checks the elapsed seconds against lTimeout, returning false once that is passed. After the loop it either raises LockCount on the existing row (and sets LockType=1 for a private lock) or inserts a new row into tsClientSysLocks. It then raises the after event and commits. Every one of those calls passes wfEnumDataSources.wfDataSourceClient. So do the exclusive, private and fallback branches of gbCheckSysLock, the release path that decrements LockCount and deletes rows with LockCount<1, and the tsUsers lookup that turns initials into user names for the conflict message.

The problem is the source, not the logic. A lock only means something if every session that might conflict reads the same table. The client source is probably not shared in that way, while the data source is what all users of the same data work against. I am moving all of this to wfDataSourceData. The same move happens in the permissions code, where tsSecBaseData and tsSecTaskPermissions now read from wfDataSourceData instead of wfDBCache, so this fits a wider move of these tables.

The move has to be complete and consistent. The check inside gbCheckSysLock runs inside the transaction that the set path opens. If the transaction were on one source and the reads or writes on another, the check-then-insert would not be serialised and the loop would guard nothing. So gbBeginTrans, both gbCommitTrans calls, gbDBExists, glDBUpdate, the INSERT in glDBExecute and all the gfrsGetFastRecordset reads must name the same source. The remove path must match as well. Otherwise a decrement or delete would hit a different table from the one the set path wrote, and LockCount would never drop below 1.

The code suggests other routes, and I am not taking them. I could keep wfDataSourceClient and change what it resolves to, but that would move every other caller of the client source too. I could add a source parameter to these functions, but the lock table has exactly one right home, and a parameter would only invite callers to pick the wrong one. A plain swap of the enum value at each call keeps behaviour and signatures unchanged.

Some edge cases need care. The early break leaves the transaction open until the final commit, so that commit has to be on the data source too, or the transaction stays open. The fallback branch of gbCheckSysLock names "tsClientSysLocks" directly instead of sTable, and it must move with the rest. The tsUsers lookup in the message follows the same move here. The User class reads tsUsers through wfDataSourceSystem, though, so whether this lookup should match that still needs a look. Existing rows in the client-side table are probably left behind, and whether they need clearing also needs checking.

A test should use two sessions on the same data. The first takes an exclusive lock on a LockName and LockObjectID. The second's attempt to set the same lock must keep returning false until its timeout, and gbCheckSysLock must report the conflict. Setting the lock twice in one session should leave LockCount at 2. One release should keep the row, and a second release should delete it. A private lock should set LockType=1. The test should also confirm that each call that sets a lock ends with no open transaction, and that the conflict message lists the right user names.